The reveal effect starts half a second too late: it should begin 0.75 s before the opening ends and finish 0.25 s after, but it currently lags that window. Foundation blocks under grounded machinery also sit off-centre, poking 2 cm above the foot and merely touching the ground below, so seams can show. Both should match their documented behaviour.

Reveal passes age-opening+.25f into CastTimeline.Expansion with a duration of 1. If Expansion ramps over its argument from 0 to the duration, which is probably the case, the ramp runs from opening-0.25 to opening+0.75. The summary promises opening-0.75 to opening+0.25. Changing the offset to .75f gives exactly that window, and the duration of 1 stays correct. Crystal shares the same helper, but it is separate and I leave it alone.

Foundation builds a box of height foundation+.02f, centred at foot minus (foundation*.5f-.01f). That puts its top 2 cm above the foot and its bottom exactly at ground level, with no overlap below. The summary asks for the box to be centred half a foundation below the foot, with 1 cm of extra height at each end. Dropping the -.01f from the centre offset gives a span from foot+0.01 to foot-foundation-0.01. That is the intended symmetric overlap, and the height term stays as it is. A test should check that the box's top and bottom extents are 1 cm beyond foot and ground, and that Reveal reaches 0 at opening-0.75 and 1 at opening+0.25.